When the DB2 synonym creation script is generated, the schema context is never switched to the synonym's owner. A synonym scripted after objects belonging to a different schema can therefore end up created under the wrong schema. The generated script should set the owner's schema first whenever it differs from the current one.

The synonym scripting routine builds a CREATE SYNONYM statement using the quoted synonym name, with only the target given as schema-qualified. The synonym itself is unqualified, so it lands in whatever schema the script last set. Other object scripts probably track the active schema through CNSScript.CurrentSchema and emit register settings when it changes. This routine skips that step, so the synonym inherits the schema left over from the previous object.

I'll compare onodeTarget.FullID.Owner against CNSScript.CurrentSchema before appending the synonym block. When they differ, I call ScriptRegisters with the owner and then update CurrentSchema. I prefer this to qualifying the synonym name directly because it keeps the output consistent with the shared tracking, and it avoids emitting redundant SET statements when several synonyms of one owner appear in a row. A test should script two synonyms with different owners and check that the register statements come before each one. It should also check that consecutive synonyms with the same owner do not repeat them.